A MediaConnector currently records a sender–receiver pair as its own even when the underlying container declines the link, for example because another connector already holds that pair. When such a connector is disposed, it disconnects pairs that belong to someone else. In the same way, Disconnect on a connector that never linked a given receiver can still tear that pair down, provided the sender is known to it. Each connector should undo only the audio and video pairs it actually created, and should report false for pairs it does not own.

Today Connect, in both the audio and video overloads, adds the receiver to the per-sender HashSet in audioConnections or videoConnections first. Only after that does it call connectionContainer.Connect and return that result. The existing comment treats this as deliberate: the pair stays tracked even when the call returns false, so Dispose still disconnects it. When a second connector tries a pair that another connector already linked, the container refuses it, yet the pair lands in the second connector's dictionary. Disposing that connector then breaks the first one's link. Disconnect has a matching gap. It only checks that the sender key exists, then calls Remove without looking at the result. Once a connector knows a sender, it goes on as if it owned any receiver of that sender, and it probably also calls the container's disconnect for a pair it never made.

The fix is to ask the container first and record the pair only when Connect succeeds, returning true. The comment that defends the old order has to become one that states the new rule. In Disconnect I'll use TryGetValue and the bool returned by HashSet.Remove, and return false when the sender is missing or the receiver was not in its set. The rule that a set is dropped once it is empty stays in place. Recording first and rolling back on failure would also work, but asking first is simpler and leaves no window under the lock where the pair is tracked but unowned. A repeated connect of the same pair is probably refused by the container, and the HashSet still holds only one entry either way.

The test should set up two connectors sharing a sender. Connecting the other connector's pair must return false, for audio and for video. Calling Disconnect on a receiver the connector never linked must also return false and leave that pair connected. Disposing one connector must then leave the other's audio and video still delivering data.